The mall endpoint that returns an authentication record's detail hands back any record whose id is supplied, whoever owns it. A logged-in user should only see their own records in their own tenant. Any other id should get the same not-found response the contract detail endpoint already gives.

Right now `AuthRecordDetailAsync` calls `_userAuthRepo.GetAsync(input.Id)`. That looks a record up by id alone and never compares its `UserId` with `CurrentUser.Id`. The contract detail endpoint already answers NotFound when another user asks for someone's contract, so this endpoint is out of step. I'll first require a logged-in user and throw a `UserFriendlyException` ("未登录", logged at Warning) when `CurrentUser.Id` is null. Then I'll query the repository's queryable for the id together with `UserId` and `TenantId == CurrentTenant.Id`. The tenant check is explicit, matching how the sign orchestrator filters by tenant, rather than relying only on whatever data filter the framework applies.

I could fetch the record by id and compare the owner afterwards, but that would need a separate branch and a different error. Filtering in the query means a foreign record and a missing one both end in the same `EntityNotFoundException` for `FxqUserAuthRecord`, which the host maps to 404. The mapping of the rest of the DTO stays the same. The test should check that the owner still gets the detail, and that a different user asking for the same `authRecord.Id` gets `HttpStatusCode.NotFound`.